The method that loads a full contract document assigns the new ContractDocument to a local variable only to return it on the next line. That extra step is noise. It should return the object directly, and the result for existing or missing contracts should stay the same.

Right now the method calls _repo.GetHeader(contractId, false) and returns null when the header is missing. Otherwise it builds a ContractDocument with an object initializer and stores it in a local named doc. The fields it fills are Header, Lines from _repo.GetLines(contractId, null, true), the Template when header.TemplateID has a value, and CustomFieldValues parsed from header.CustomFieldsJson, plus a few others. Then it returns doc. The local is used nowhere else, so it only adds a line and a name without telling the reader anything.

I'll return the initializer expression directly and drop the trailing return. Nothing else in the method changes. The null guard stays, and the repository calls run in the same order with the same arguments, so behaviour is identical. Other edits in this batch are separate. If a test covers this method, it should still check that a missing header gives null and that an existing contract gives a document with the header, the lines, and the template when TemplateID is set.